The credit and deposit request parameter classes still set their defaults with the old enum names: ReadOnly access, OverDraft credit type, and Borrower relation. These members are being renamed to View, Overdraft and Owner. The defaults and their docs need to use the new names so the library builds and the documented default behaviour stays the same.

Today GetCreditsParams defaults DesiredAccess to CreditAccessLevels.ReadOnly, both in the DefaultValue attribute and in the property initializer. Its default CreditTypes list ends with CreditType.OverDraft. Its default RelationTypes are CreditRelationType.Borrower and Guarantor, and the XML doc's see cref points at Borrower. Once the enum members are renamed to View, Overdraft and Owner, every one of these references breaks. The crefs would only raise doc warnings, but the attribute and the initializers would stop compiling. The same pattern appears in GetCreditOnlineDataListParams for RelationTypes and in GetDepositsParams for DepositAccessLevels.

I am switching to the new names rather than keeping obsolete aliases in the enums, because the rename is the point. Aliases with the same value would let the old and new names drift apart in serialized output. The attribute value and the initializer must stay in step, or serializers that drop default values would behave oddly. The rest of the CreditTypes list stays as it is. I still need to check that the serialized string form of these values matches what the backing API expects. A test should build default instances and assert that DesiredAccess is View, that CreditTypes contains Overdraft, and that RelationTypes equals Owner and Guarantor.